In the Logcat toolbar setup, the Save and Clear buttons are built with their image explicitly upcast to Widget before being passed to the ToolButton constructor. The cast is redundant noise. The buttons should be constructed the plain way, with no change to how they look or behave.

The toolbar code loads the "save-as_fff.png" and "delete_fff.png" resources into a Gtk.Image. It then builds each ToolButton with the image cast to Widget and an empty label string. Gtk.Image already derives from Widget, so the cast does nothing at runtime. It only makes the reader wonder whether a specific overload is being forced. I intend to pass the image directly. The main risk is overload resolution. If ToolButton has another two-argument constructor whose first parameter fits an Image better than Widget does, dropping the cast could pick a different overload. That probably isn't so, since the cast would then have been doing real work, but I should check the constructors in the Gtk# binding we compile against before removing it.

Tooltips, the Clicked handlers and the AddToolItem calls all stay as they are. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that both buttons still show their icons and the "Save" and "Clear" tooltips, and that clicking them still fires saveButton_Clicked and clearButton_Clicked.